In the form's designer-generated InitializeComponent code, several numeric up-down controls for the image and text watermark settings have two statements jammed onto one line. The settings data binding and the Increment assignment sit side by side. This makes the file hard to read, hard to diff, and unlike the rest of the designer output. It may also trip up the form designer when it re-parses and regenerates the file. Each statement should be on its own line, and the behaviour of the form should not change at all.

In the InitializeComponent method of FormMain, a group of NumericUpDown controls share one pattern. Each gets a DataBindings.Add call that binds its Value to a matching property on Properties.Settings.Default with DataSourceUpdateMode.OnPropertyChanged. On the same physical line, right after the semicolon, comes the start of the Increment assignment, which opens a new decimal(new int[] { ... }) literal that runs over the following lines. The affected controls are ImgWatermark_Position_numericUpDownWidth, ImgWatermark_Resize_numericUpDown2, ImgWatermark_Resize_numericUpDown1, ImgWatermark_Transparent_numericUpDown, TextWatermark_Transparent_numericUpDown, TextWatermark_Position_numericUpDownHeight and TextWatermark_Position_numericUpDownWidth.

C# ignores line layout, so this compiles and runs exactly as if the statements were split. The trouble is readability and the designer's own serializer. The rest of the file puts one statement per line, as the designer writes it. These joined lines look like the bindings were pasted onto the front of existing Increment lines by hand. That hides the Increment setting when someone skims the file, and it makes any future diff of either statement noisier than it should be. The designer will probably rewrite these lines its own way the next time the form is saved, so it is better to fix them to the expected shape now and avoid a surprise reformat later.

The fix is simply to break each of these seven lines after the DataBindings.Add call's closing semicolon. The Increment assignment then starts on its own line at the same indentation as the surrounding statements. Everything else stays exactly as it is: the binding arguments, the property names, the update mode, and the increment values of 10 or 5. I could move the bindings out of InitializeComponent into the form constructor, or rely on the designer's ApplicationSettings mechanism instead of explicit DataBindings. Both would go beyond a formatting fix and could change when the binding is attached relative to other property assignments, so I am leaving them alone.

Order matters here. The binding is added before Increment, and probably before Minimum and Maximum are set further down each control's block. Binding Value before the range is set might have its own quirks when the settings value is pushed in. Splitting the lines keeps that exact order, so nothing about initialization timing changes. Near the top, ImgWatermark_Position_numericUpDownHeight has its Value assigned directly from settings rather than bound. That line is not affected and keeps its current form.

No other code needs to change, because names, arguments and statement order are all kept. I should check the whole file, and possibly other designer files in the project, for any other control with the same joined-statement pattern, so the cleanup is consistent. It is also worth opening the form in the designer afterward to confirm it loads and does not rewrite these sections.

This is a formatting-only change, so there is little to unit test. A sensible check is that the form still builds and constructs. Each of the seven controls should still show its saved settings value on load and push edits back to Properties.Settings.Default as the value changes. Each should still step by its configured increment: 10 for the image position width and both resize controls, and 5 for the image transparency control and the three text watermark controls.